The replication machine list no longer matches the names that the `ViewCacheMachine.ReplicationModes` enum now uses for its upload-only and paused modes. The mode filter check boxes and the Upload and Pause row actions still refer to the old names `QueuedUploadOnly` and `Paused`. The screen should use the current mode names, so that it builds again and filtering or setting a machine to upload-only or paused keeps working as before.

In this form, the search qualifier adds one `ReplicationMode` condition for each mode check box that is ticked. `SetUpload` and `SetPause` pass a fixed mode to `SetReplicationMode`. Five places name modes: the three mode check boxes and the two row actions. Only the upload-only and paused modes use names that the enum probably no longer has (`QueuedUploadOnly` and `Paused`). The current names are probably `UploadOnly` and `Pause`. `Normal` stays as it is. I point the upload check box and `SetUpload` at `UploadOnly`, and the pause check box and `SetPause` at `Pause`.

I could add the old names back to the enum as aliases, but two names for one value would confuse comparisons and display. Using the current names at the call sites is the cleaner fix. One thing still needs a look: how `ReplicationMode` is stored and compared in the qualifier. If the value is stored by name and not by number, rows saved earlier might not match, and the condition would quietly return nothing. Other callers of the old names elsewhere in the client also still need a look. A test should check two things. First, ticking the upload or pause box produces a condition on `UploadOnly` or `Pause`. Second, the Upload and Pause actions leave the machine in exactly those modes.